The fish spawn loop in the Cap5 Game4 setup uses a vague local name, `tran`, for the idle-position transform it reads each fish's target from. Readers have to work out what it holds. The variable should say plainly that it is the fish's idle position, and the behaviour must not change.

The loop walks `fishIdlePosition` and, for each entry, instantiates a fish and sets its number from `fishValues[i]`. It places the fish at the entry's position, then drops it to `fishSpawnY`. It tweens it back up to the entry's y over .5f, with a delay of .5f times i. The local holding the entry is called `tran`, which only says it is a transform. It does not say it is the resting spot the fish rises to, and the nearby comment about fish rising one after another reads better when the target is named for what it is.

I'm renaming it to `idlePosition`, after the array it comes from, and updating its two uses. That is the assignment of `fish.transform.position` and the `DOMoveY` target. It is purely a local rename, so nothing outside the loop needs to change. Timing, easing, the click handler hookup and the `fishAnswers` list stay as they are. No new test is needed; the existing spawn behaviour should be unchanged.